The handler that adds new entries to the maintenance dropdown lists (project status, stage, presales stage, customer category, source, industry, and activity) repeats the same boilerplate in every branch. Each branch declares its own single-use data-access variable just to make one add call. This clutters a method that is already long and makes the seven near-identical branches harder to compare. I want these branches tidied so each one reads as "add the entry, then reload the list", with exactly the same behaviour as today: same rows added, same return code kept, same lists rebound.

Today each branch of the handler first checks whether its textbox (Status, Stage, PresalesStage, Category, Source, Industry, ActivityFid) is non-empty. If it is, the branch sets ddlvo.List_Target and ddlvo.List_Name, declares a local DLDA0 as a new DropdownListDA, and stores DLDA0.AddDropdownList(ddlvo) in intCode. It then rebinds the matching control from DLDA.GetDropdownList with the target name. The local DLDA0 is used exactly once and then abandoned. Seven copies of that two-line pattern are the noise I want gone.

The simplest fix is to construct the DropdownListDA inline and call AddDropdownList on it directly, assigning the result to intCode as before. The code suggests another option: reuse the existing DLDA instance, which is already used for the reloads. I'm not taking it. I don't know whether DropdownListDA keeps state between calls, such as a connection or a cached result. Sharing one instance between the add and the reload could change behaviour in a way a tidy-up shouldn't. A fresh instance per add keeps the object lifetimes exactly as they are now. I'm also not folding the seven branches into a loop or helper over (textbox, target, control) triples. The Activity branch binds ActivityList in a slightly different layout and carries its own comment about the grid key, and a larger restructuring goes beyond what's asked.

Edge cases stay as they are. Branches whose textbox is empty are skipped. When several textboxes are filled, every matching add still runs in order. intCode ends up holding the result of the last add performed, just as before. The reload still uses DLDA, so the new row shows up in the rebound control. The shared ddlvo is still overwritten by each branch before its add. Nothing about the order of setting fields, adding, and rebinding changes.

Nothing else should need to change, since DLDA0 is purely local to each block. It's probably worth a quick look at the rest of the method to confirm no later code expects a DLDA0 variable. Since each declaration was block-scoped, none should.

A test should pin down the observable behaviour. For each textbox filled on its own, AddDropdownList should receive the right List_Target ("Project_Status", "Project_Stage", "Project_PresalesStage", "Customer_Category", "Customers_Source", "Customers_Industry", "Activity") and the textbox text as List_Name, and the corresponding control should be rebound. With all textboxes empty, nothing should be added. With several filled, each add should happen, and intCode should reflect the final one.